The PvP panel reset in selectMessage zeroes the clip offset through throwaway integer locals (num, num1) and a duplicate clipRange1 copy, which obscures a simple operation. Tidy it so the reset reads plainly and behaves exactly as before.

Right now the method restores PvpPanel's localPosition from PvpPanelPosition. It then clears the clip offset in two rounds. Each round declares an int set to 0, copies PvpPanel.clipRange into a local Vector4, writes the casted int into y (first round) or x (second round), and assigns the vector back. Last, it calls PvpRootTable.Reposition. The int locals and the second vector local add nothing. The casts just turn 0 into 0f. The comment above the reset says position and clip offset must change together, so I need to keep both fields being zeroed and keep the order of operations.

I'll write 0 directly and reuse the one clipRange local, re-reading PvpPanel.clipRange before setting x. That keeps the same two property reads and writes, and the same order. I'm choosing this over folding both fields into a single write because clipRange is a property and I don't want to change how often its setter runs. A test should confirm that after the reset, clipRange.x and clipRange.y are both zero, z and w are unchanged, and the panel sits at PvpPanelPosition.